On the home screen that this builder sets up, the sound and music buttons do nothing when clicked. They show their sprite and animate, but the scene's sound and music toggles never fire, and the icon never switches to show the new state. Each button should call its toggle on the home scene and flip its own sprite on click, so players can mute sound or music from the home screen and see that it worked.

Right now `SwapButton` makes a child with an `Image`, a `SpriteSwapper` and an `AnimatedButton`, and returns the `AnimatedButton`. Nothing links a click on it to anything. `HomeScene` gets the buttons through `Make.Set` on "soundButton" and "musicButton", but that only hands over references. Unless `HomeScene` subscribes to them itself, which I still need to check, a press never reaches its handlers. The sprite swapper is never called either. The builder already uses `ClickCall` as the way to wire a click to a target and a method name, so I'll use that and not add listeners in `HomeScene`.

Each button gets two `ClickCall` components. The first targets `home` with the method name passed in, `OnSoundButtonPressed` or `OnMusicButtonPressed`. The second targets the button's own `SpriteSwapper` with `SwapSprite`. `SwapButton` needs the scene and the method name as new parameters, and both call sites change to match. I should confirm that those two methods exist on `HomeScene` and that `SwapSprite` exists on `SpriteSwapper` under exactly these names, since `ClickCall` probably resolves them by string. I also need to confirm that `Make.Child` adds two components of the same type and that `GetComponents` returns them in the order they were added. Otherwise the targets could end up swapped. A test should build the scene, click each button, and check that the right toggle runs once and the sprite changes once.